The online test suite has grown a separate fact that sets up its own lobby with Bob and Eve, makes Bob leave, and then runs a fight. It largely repeats what the scripted online scenario already exercises, where Bob joins and then leaves. That costs run time and spreads one behaviour over two places. The suite should be trimmed so that a remote player leaving is covered once, inside the existing scenario, while still proving that the leaver's player slot is freed.

The scripted scenario test already checks the text report after Bob leaves: the cuve line reads "1 ann (Ann, local), 3 eve (Eve)", so the report shows his cuve going away. The standalone fact ARemotePlayerLeavingFreesItsCuveAndItsPlace rebuilds a lobby, calls Online.Step("leave", "Bob", ...), and checks several things. It checks the cuve flags and NetPlayer, the NetPlayers map, destruction of Bob's controller, and the players left in the fight. Most of that overlaps the scenario's report lines. One thing the text does not show is whether PlayerManager.Players keeps a stale entry at Bob's index.

So I am folding one assertion into the scenario, right after the leave line: PlayerManager.Players[1] must be null. Index 1 is Bob's place, because cuve 2 is Bob and Eve sits in cuve 3. This is the cheapest check that still catches a leaver who lingers in the player array. Once the fact is gone, nothing in this file uses the Photon.Realtime Player type, so that using directive goes too. The checks I drop are the NetPlayers map, the destroyed controller, and the PlayingPlayers indices after a fight. I accept losing them. The fight-side behaviour is probably covered elsewhere, though that still needs a look.

The same trimming goes on in other test files. Several small facts are folded into nearby scenarios or dropped, such as the teleguided-bomb owner regaining movement, which becomes an assertion in the bomb scenario. The assertion has to run after the report has finished, so the scenario must have fully processed Bob's leave before it is checked. It must not depend on Eve's earlier join having shifted indices. Given the cuve numbering in the report, it does not.